Many source files in the company user PC client carry using directives for namespaces they no longer draw on, such as ConstsAPI09, SncPcLibrary, the order-input library and various View popups. This clutters headers and hides real dependencies. The wanted outcome is import lists that name only what each file actually needs, with the build and behaviour unchanged.

This file in BelleNor.CompanyUserPc.Object imports ConstsAPI09, SncPcLibrary, the AppData and AppInterface namespaces, three View.BasePopup namespaces and both CompanyUserOrderInputLib namespaces, on top of System.Device.Location, Lanlabex.Utility, Newtonsoft.Json, AppMain and Model. My reading is that the body probably resolves nothing through the first group, so those imports only add noise and imply coupling to the order-input library and popup views that may not be real. Many other files carry the same leftovers, so I am doing one broad cleanup instead of fixing files one at a time.

I keep System.Device.Location, Lanlabex.Utility, Newtonsoft.Json, AppMain and Model because the code probably uses them. The catch with dropping imports is a type that both an import and the current namespace can reach, or an extension method that only an import brings in. Either could change overload resolution or break the build. So a full compile of the solution is the check that matters, along with a spot check that behaviour stays the same.